The attribute read and set methods in the Cetus form classes (for example Read2_Listening_window, Set2_Listening_window, Read3_Message_content, Set4_list_of_senders_and_actions, and the plain Read and Set in the sibling classes) hold their return value in a local called "flag". The name says nothing about what the method returns, and it makes the boolean success value harder to follow. I want that local to have a name that says it is the method's return value, used the same way across these classes. Callers should see no change in behaviour.

Each of these methods follows one pattern. A Read method starts its boolean at true, parses the XML node returned by Global.Read_GetXmlNodeList_BySendXML, and in the catch block sets the boolean to false and rethrows. A Set method starts it at false, builds an XmlDocument, and returns the boolean at the end. The existing comments already note the real contract. A Read method returns true or throws. A Set method returns false only when the set call reports failure without throwing. The local is the method's result, and "flag" hides that. Calling it result makes the return statement and the catch block read plainly.

I am renaming the local rather than restructuring the methods. The code suggests other approaches, such as returning true directly in Read or dropping the dead false assignment before the rethrow. Either would change how the methods look and invite questions about behaviour, and this task is about naming only. The assignment of false before the throw is left alone. So is the "throw ex" form in every catch. Both deserve their own separate look, not a quiet fix inside a rename. Keeping the same structure also keeps the existing explanatory comments accurate without editing them.

Every use of the local has to be renamed, not just the declaration, the catch assignment, and the return. In the Set methods the bodies between the declaration and the return probably assign the local from the outcome of the set call, since the comment says false is returned when that call reports failure. Those assignments must move to result as well, or the build breaks, or worse, a leftover reference resolves to something else. I need to search each method body for any remaining "flag" before I finish. The same applies to the sibling Cetus classes whose Read and Set methods share this shape. I am renaming them too so the naming stays consistent, and the same careful search applies to each of them.

There are few edge cases because the logic does not change. The main risk is a missed reference, or a field or parameter elsewhere in a class that is also called flag and could be confused with the local. I will check each class for such a member before renaming, so that no reference starts pointing at the wrong variable.

A test should pin down that behaviour is identical to before. A Read method returns true when the meter response parses. It propagates the exception when parsing or communication fails, rather than returning false. A Set method returns whatever success value the set call reports and rethrows any exception. If tests for these classes already exist, running them unchanged should be enough. If they do not, a small test with a stubbed DLMSOperator covering one success and one failure path per method would lock this in.